A template field's help settings do not fully survive a round trip. The data-layer record now holds a parent field and a filter field (Campo_Padre, Campo_Filtro). The business field class drops both when it loads from that record and when it converts back to it. As a result, dependent or filtered help lookups configured on a field are lost on save and reload. They should be preserved.

The business field class copies the help settings Id_Ayuda, Tabla_Ayuda and Campo_Ayuda from the data-layer row into HelpId, BindingTable and BindingField. It does the same for the key flag, the base field and the email flag. The conversion back builds a new row with the same set of members. Neither direction touches Campo_Padre or Campo_Filtro, so any value there becomes Nothing the next time the field is saved. I will add ParentField and FilterField to the class, probably as String properties to match the record, and map them in both places next to the existing help members. I could keep them only on the extended info object, but they belong with BindingField because they qualify the same help lookup.

Nothing stops Nothing values from passing straight through. I still need to check that the table and any stored procedures or the struct-verify code actually persist the two columns. A test should save a template field with both values set, reload it with FindBy, and assert that both come back unchanged.